Some local variables in the hunger logic have names that say the wrong thing. The value read back from storage is a past timestamp, but its name says it is the current save date. The stored hunger value has an unclear name. Anyone reading the code to follow the decay over time, or the first-run behaviour, gets misled. I want the names to say what each value holds: the last update time and the saved hunger value. Nothing the code does should change.

Today `_getPassedSecFromLastHungryParamUpdateDate` takes `DateTime.Now`, reads the stored string, parses it into `nowSaveDate` and returns the seconds between the two. The name `nowSaveDate` suggests "now", yet it holds the time hunger was last written. `_getLastHungryParamUpdateDateString` uses the same name. When nothing is stored, it stores the current time and calls itself once more. In `_getHungryParam` the value read from `_getSavedHungryParam` is called `intraHungryParam`. That name is unclear. The method takes a drop from the elapsed time (`passedSec / _getDeathHungrySeconds() * 100`), floors the result at 0 with `Mathf.Max`, and writes it back only when it differs from what was read.

The fix is renaming only: `lastUpdateDateString` and `lastUpdateDate` for the timestamp, `savedHungryParam` for the stored value. I leave the method names alone. `_getLastHungryParamUpdateDateString` and its siblings already describe their job, and renaming them would spread the change further. A plain rename is enough. The same kind of rename is happening in the other scripts (`distMax` to `distMin`, `ade` to `request`, `vel` to `pos`), so this fits that effort.

Nothing can change in behaviour, so the edge cases stay as they are. The first read still counts as zero seconds passed. Any fraction of a point is still discarded when a changed value is saved. The result still never goes below 0. I need to make sure every use of each name inside each method changes, most of all the comparison `hungryParam != savedHungryParam`, so nothing still points at an old name. A quick test or manual check can confirm the code compiles and that `_getHungryParam` returns the same values as before for a few elapsed times.